When a target is behind the camera and ShowIfBehind is on, its HUD marker is supposed to sit on the nearest screen edge. It never shows, because it ends up behind the HUD camera. The marker should appear on that edge, in front of the HUD camera.

In HUDIndicator I clamp viewpos.x and viewpos.y to the 0–1 range. When viewpos.z is negative and ShowIfBehind is set, I pick whichever of dx or dy is smaller and push that coordinate to its edge. I never touch z, though, so the depth stays negative. The marker's position is probably mapped back through the HUD camera, and a negative depth puts the point behind that camera. The edge pinning works, but the marker can't be seen.

The smallest fix is to flip the sign of z inside the behind-camera branch, before the edge logic. The marker then sits on the edge at the same distance in front that the target is behind. I'd rather keep that distance than choose a fixed depth. I'll reword the comment to say this. A test should place a target behind and to the side, for example at (10, 0, -50). It should then check that the HUD camera sees the marker at x ≈ 1 with positive z.